Looking up services leaves registry handles open. findservice opens the Services key and never closes it, and it does this on every call while reading each service's DisplayName along the way. The single-value reads in regvalue and dependon only close their key if the read succeeds. Every key these lookups open should be released, even on errors, so repeated lookups do not pile up open handles. What the functions return must stay the same.

Right now regvalue and dependon each open the service's subkey under SERVICES, call GetValue, and then call rk.Close by hand. If GetValue throws, the Close line never runs. findservice is worse. It opens SERVICES, walks GetSubKeyNames, and returns from inside the loop or after it, and it never closes that key at all. Each call leaks one handle, and during the walk regvalue opens another subkey for every entry.

Two places contain the same open-read-close code, so I'll pull it into one private regobject(svrname, name) that wraps the key in Using. It returns Nothing when the key is missing or when the value is absent. regvalue then keeps its contract: it returns "" for Nothing and otherwise calls ToString. dependon also keeps its three cases: a String() (multi-string) passes through unchanged, Nothing gives an empty array, and anything else becomes a one-element array. The early Return Nothing for a missing key happens inside the Using, and Using skips disposal when the key is Nothing, so that path is fine. For findservice I'd rather not add a second enumeration of SERVICES. I'll iterate servicenames() instead. I still need to confirm that it closes its own key, copes with a missing SERVICES key by giving an empty list, and returns exactly the subkey names.

Tests should pin down the following. findservice matches a key name case-insensitively, matches a DisplayName exactly, and returns Nothing when nothing matches. dependon returns an empty array for an unknown service or for one without DependOnService, and it returns both the multi-string and the single-string forms correctly. regvalue returns "" for a missing value.